ControllersService is a partial class, but its parts declare different namespaces (ElvoTor.Services, ElvoTor.Services.Controllers, ElvoTor.Services.Models). The compiler therefore treats them as separate classes rather than one service. The same jobs, such as building a controller software file description or comparing a controller's version against an available one, are done by differently named helpers in different parts. Public method names do not say what the methods do. The service should be one class under one namespace, with one helper per job and names that match behaviour, so callers and maintainers can trust what they read.

In this part of ControllersService, the software update flow builds two ordering file descriptions, one for the update and one for the rollback, from full paths. It does this with GetControllerSoftwareFileInfoFromFullFileNameString. It then decides whether to update by negating CheckVersionIsNew against the controller's reported version. If that check fails it logs and returns NotNeeded; otherwise it goes on. The public entry point is CheckControllerSoftwareToUpdate, although the method does far more than check: its summary says it runs the update under a progress view and reports failures as Error. The wall PD method is UpdateWallPDParams. Another part of the same class lives in ElvoTor.Services.Controllers and has its own near-identical helpers, CreateControllerSoftwareFileInfo and IsControllerSoftwareUpdateAvailable. A third part lives in ElvoTor.Services.Models. Because the namespaces differ, these are really separate partial classes that merely share a name.

Putting every part in ElvoTor.Services makes them one class. The duplicated helpers then have to collapse into single members, or they would sit side by side under different names doing the same thing. I am settling on GetControllerSoftwareFileInfo for the file description and IsControllerVersionLower for the version comparison. The comparison name says which side is lower, so the negated guard reads correctly: if the controller's version is not lower, no update is needed. The call keeps the same arguments and the same negation, so behaviour should not change. I still need to confirm that the surviving implementation compares the way both old callers expected. The apt-pack path passes a version and a build, and this path passes a major and a minor version.

The public methods get names that state intent: UpdateControllerSoftwareIfNeeded, alongside UpdateControllerAptPackIfNeeded in the other part, and UpdateWallPDsParameters. These are probably declared on IControllersService, so the interface and every caller need updating. Action classes and view models are the likely callers, and I still need to search for them. The usings here for data access factories, users, websockets and language interfaces look unused, so I am removing them to keep the merged file clean. The build will tell me if any are still needed.

Tests should pin down that the update path returns NotNeeded when the controller's version is not lower and does not contact the controller again. They should show that both the update and rollback ordering files are added to the send list, and that an exception still maps to Error. A compile-level check that only one ControllersService type exists would catch a namespace that drifts again.